The AT access-level enum carries many alias names (None, Public, NotAccessible, FREE, Normal and more) that all equal FULL_CONTROL. A bootloader switch or "+++"/AT probe that should go out without holding control is treated as needing full control. These commands need a real level of their own, sendable in any state except DISABLED.

Today eATClientAccessLevel has two real members, FULL_CONTROL and RESTRICTED. The other names, including FREE, are aliases set to FULL_CONTROL. Callers that chose None, Public or NotAccessible for the update tool's AT^JBOOT or the DeviceManager's "+++"/AT probe look like they ask for a lighter level. They still send at full control, and the names hide that. I will drop every alias and make FREE a real third member after RESTRICTED, so FULL_CONTROL and RESTRICTED keep their numeric values. I will not simply repoint FREE and keep the rest, because the leftover aliases would still mislead. Without them, every caller has to name its level on purpose.

Callers that really need control, such as factory reset, the generic sendATCommand paths, the SIM PIN unlock and the GDP04 init "+++", move to FULL_CONTROL. The bootloader and probe calls that used None, NotAccessible or Public move to FREE. One AT^JBOOT path that used Normal probably should stay at FULL_CONTROL. The AT client's own level checks still need a look. Any comparison against FREE used to match FULL_CONTROL, and the client must now let FREE through in every state except DISABLED. A test should show that FREE differs from FULL_CONTROL, that a FREE command is sent without control, and that it is refused when the client is DISABLED.